Each declaration page checks the extensions of its two uploaded attachments with its own private rules, and the rules differ. Some accept only a fixed set of document and image types, and this page misses several script and page types that a sibling page rejects. The same extension should get the same verdict on every page.

On this page, `IsAllowedFileType` passes an empty extension. It fails anything that is not ASCII letters and digits, then checks a block list. That list lacks "soap", "rem", "htm", "html" and "js", which a sibling page's `IsSafeExt` does reject. Other pages use a fixed list of doc, docx, pdf, jpg, jpeg, png, gif and bmp. Two of them compare it without lowering case, so "PDF" fails there. Because every page carries its own copy, the copies drift apart. I'll put one static check in `SelraTra.Common.Util` and call it from every page.

I'm choosing the block-list shape over the allow list because it is what this page and `IsSafeExt` already use. I'll make its list the union of the two, so this page gains the missing entries. The pages that used the allow list will now accept other harmless types such as xlsx, and that still needs a look. Null is treated like empty. I'll delete the private helpers. A test should confirm that each page rejects "html", "js", "ASPX" and "a.b", and accepts "pdf", "PDF" and an empty extension.